The spawn timing properties carry redundant float casts that add noise without changing any result. The codebase is being tidied of such clutter, like comparing booleans against true. The spawn delay and progress calculations should read cleanly and return exactly the same values.

timeDelaySpawn divides timeWave by countMonsters, casting both to float, and coeffProgress divides the float nowTime by i.timeAllWaves cast to float. In both cases only one float operand is needed for C# to do floating-point division. countMonsters keeps its cast, so timeWave's cast is surplus if timeWave is an integer or a float. nowTime is already a float, so the timeAllWaves cast is surplus too. Dropping them leaves every result unchanged and makes the arithmetic easier to scan.

I am keeping the countMonsters cast on purpose. If both operands were integers, the division would truncate and the spawn delay would silently become wrong. The zero-monster and zero-duration cases behave as they did before, since the divisors are the same. This matches the boolean cleanup in FormationQueueSpawns. A test could pin timeDelaySpawn for a sample wave and check that coeffProgress is 0 while not spawning.